Files that import the debugging helpers with "using static Debugging" cannot call AssertString as a plain function. Because it is declared as an extension method, C# does not offer it for a bare call. Both forms should work: the bare call AssertString(value, message) and the extension call value.AssertString(message).

Right now Debugging.AssertString is declared with "this string value". C# brings extension methods in through "using static" only for extension-style calls, not for unqualified static calls. So a bare AssertString(s, "...") fails to compile in those files. Removing "this" alone would fix those files, but any callers using s.AssertString(...) would then break. Renaming one of the two forms would make callers learn a second name. Instead I make Debugging.AssertString a plain static method. I add a small static extension class in the same namespace with an AssertString extension that forwards to it. This is the same split I am making for DoubleUtility.IsZero and MoreLinq.SequenceOne.

The behaviour has to stay identical. Both entry points must go through AssertCondition with the "empty string: " prefix, so null and empty strings trigger the same assertion. Fully qualified Debugging.AssertString(s, m) calls keep working. The extension call should resolve without ambiguity, because the Debugging version is no longer an extension. A test should compile both call styles and check that each one fires on null and on empty input.